The request-building code declares the endpoint string as empty and then overwrites it on a later line. This pattern recurs across the login module. It makes the code noisier and harder to read. The endpoint should be declared and built in one step, with no change in behavior.

Right now the method declares `endPoint` as an empty string, leaves a blank line, and then assigns it the `String.Format` result. The format takes `GlobalVar.TortarexAPIURL` and the URL-encoded, encrypted `servType` and `req`. The empty initial value is never read, so it only adds clutter. Other parts of the project have the same habit: throwaway locals such as `u` and `mypad`, placeholder initializers such as `result = ""`, and vague names such as `eaqp` and `spConv`. They are probably being cleaned up in the same pass, so this spot should match.

The fix is to build the string directly where `endPoint` is declared. I keep the format string, the encryption calls and the encoding exactly as they are, so the request URL comes out identical. Nothing else in the method should need to change, though I should still check that `endPoint` is not reassigned further down. No new test is needed. An existing check that the built URL is unchanged for a known input would be enough.